The managed wrapper for an Indy voltage sample calls into the native module through helpers with meaningless short names such as aci, acj, acf, acg and ach. Reading the wrapper gives no hint which native operation each call performs, so reviewing or debugging the interop is guesswork. Every call should read as the operation it performs: construction, assignment, and the counts, volts and channel getters. The wrapper's behaviour must stay exactly as it is.

CCoIndyVoltageSample keeps an unmanaged IndyVoltageSample pointer. Both constructors pass that pointer through Module1.aci, cast the result back to IndyVoltageSample*, and set a flag. The copying constructor then calls Module1.acj with the pointer and the source object. The getters return Module1.ach, acg and acf for counts, volts and channel. From how each is used, aci looks like construction, acj like assignment, and the other three like plain accessors. I will rename them in a Type_Operation scheme: IndyVoltageSample_Construct, _Assign, _getCounts, _getVolts and _getChannel. That matches the names now being given to SpectrumType, ExternalTemperature, SpectrumTypeSelect and the array and JString helpers.

I could instead add readable wrapper methods that forward to the short names. That would leave two names for every entry point, so a straight rename is better. The work is only a rename: the null checks, the flag, the deletes and the casts all stay as they are. The Module1 declarations have to be renamed to match, along with any other callers of these helpers, and I still need to look for those callers. Signatures and entry-point bindings must not change, or the native calls will fail at runtime. A test should build a sample, copy it from a native instance, and check that getCounts, getVolts and getChannel return the same values as before.